Two scene builders attach the debug framerate counter, and each writes out its own table of rate strings from 0 to 300. If one copy is edited the two counters drift apart. The counter's setup should be defined once so both scenes show the same rates.

Right now the camera setup adds AtCoDebugFramerate with "framerateStrings" built inline from Enumerable.Range(0, 301). That gives 301 strings, "0" through "300". The settings scene builder repeats the same expression on its "FramerateCounter" object. I am moving it into one static helper that takes the GameObject, and both places call it. Only the component and its string table move into the helper. In the settings builder, the object is still created there, deactivated, and shown through onFpsShow, because that behaviour belongs to that scene. The helper probably has to live in a class or partial class that both builders can reach, and I need to confirm the call compiles there.

With the inline Range gone, the other builder may no longer need System.Linq. I have to check it has no other Linq calls before I drop the using. A test should check that both counters still get 301 strings, with "0" first and "300" last.